Code that fetches the shared lookup datasets (user credentials, code lists) from the lookup dataset container names the key in several different ways. Depending on the file it uses UserCredDataSetName, CodeDataSetName, DATASET_NAME, TableName or _TABLE_NAME. Every rule class and report should request these datasets through one consistent key per dataset. That way the lookup cannot silently miss or mismatch, and the access pattern is obvious to maintainers.

In this file both the initialisation near the top and the date-saving block later call LookupDataSet.GetDataSet with UserCredDataSet.UserCredDataSetName and CodeDataSet.CodeDataSetName. The results are cast to the typed datasets and used for CollID, CollExplTable and the rest. Elsewhere, callers of the same two datasets pass DATASET_NAME, TableName or _TABLE_NAME instead. That spread of names is the real issue. If any of them ever differs from the key the container registers the dataset under, GetDataSet returns the wrong thing or nothing, and the cast or the later FindByCollID fails far from the cause. Keeping a per-class specific name around invites that drift.

I am settling on BaseDataSetName as the single key for both classes, used the same way at every call site. I am not picking one of the existing variants, because TableName in particular reads as a table name, not a dataset key. The constant has to exist on both UserCredDataSet and CodeDataSet and match what the lookup container registers, which I still need to confirm. After that I should check that no caller still uses the old names. A test should fetch both datasets through the new key from a populated lookup container and assert that the typed instances come back non-null.